Several test classes each open their own SQLite connections to the API's database files to seed rows and read values back. The connection-string handling, foreign-key settings and scalar-reading code are copied from class to class. The tests should share one way of running SQL against a named database, so the appraisal tests and the others stop repeating this plumbing.

In the appraisal tests, Seed first calls api/Lookup/GetElementTypes, presumably so the database exists. It then builds a SqliteConnection to AdditionalHR.db under _api.Folder with Foreign Keys=False, runs the SQL, and returns ExecuteScalar. The survey tests and mail tests have their own Execute and Query copies. In those, Execute also turns off foreign keys but Query does not. The training tests already use a RunSql helper. I want a single Sql method on the API fixture that takes a database name without its .db extension plus the SQL text, and returns the scalar. Putting it on the fixture lets every test class use it and lets the Microsoft.Data.Sqlite import go from each file.

Seed here becomes a call to _api.Sql("AdditionalHR", sql), still after the warm-up Get. The fixture method probably has to keep foreign keys off, because seeding inserts rows without their parents. It also has to return the raw scalar, since callers apply their own ?.ToString(). Seed returns Task<object>, so its return type stays as it is. The other test classes switch to the same call, including the inserts into DALTATO.ERP_Client. The existing tests are the check: seeds must still insert, and the queried values must still match.